The SMTP password for the notifier account is written directly into the mail-sending code as a literal placeholder. Anyone deploying has to edit and rebuild the code to make mail work. The password should come from the application's configuration so it can be set per environment.

Right now objSmtpClient gets a NetworkCredential for "notifier@mailer.example" with the literal "SMTP_PASSWORD" as the password. Nothing real can authenticate with that value. Putting a real value there would tie the secret to the source. The client is otherwise set up with port 587, SSL and the smtpServerName host. Only the password needs to move. The other mail path, the emailClient that sends as "sender@mailer.example", has the same problem with its own placeholder. Both should read one "SmtpPassword" key from ConfigurationManager.AppSettings so an operator sets it once.

I'm keeping the usernames in code and reading only the password. That matches what the task asks and keeps the change small. The edge case is a missing key. AppSettings then returns null, and the credential is built with a null password, so sending probably fails at authentication instead of at startup. The deployed config files need the "SmtpPassword" entry added, and that still needs a check. A test should set the key and confirm the credential's password equals it.